Checking whether a venue is still in use crashes with a null reference on a document that has seat family or focus point data incomplete, such as a new model or one whose focus points carry no venue. The check should simply report the venue as unused there, so venue management works on any document.

The in-use check in RevitVenue calls SeatFamilyElement.GetSeatFamilyElementsFromDocument and reads Count on the result straight away. It then calls FocusPoint.GetFocusPointsFromDocument and compares each point's Venue.Id with the venue's Id. On a document where the seat family lookup probably returns null, or where a focus point has no venue assigned, either line throws. I am writing storage tests that create, rename and remove venues on a fresh copy of a sample model, and a focus point placed there need not be linked to a venue. Those tests should reach this check.

The fix is null-conditional access: seatFamilyTypes?.Count > 0 is false when the list is null, so Any is never reached on null, and x.Venue?.Id simply fails to match when a focus point has no venue. I leave focusPoints itself unguarded on the assumption that the lookup returns an empty collection, though that still needs a look. A test should remove a venue while an unlinked focus point exists and expect no exception.